The module does not compile. The decryption helper has no closing statement, so the compiler reads the report-tracing routine after it as part of that function. Both routines need to be properly separated so the project builds again.

Right now `DecryptValue` returns the result of the Rijndael `CryptographyEngine.Decrypt` call with `ENCRYPTION_KEY_HASH`, and then the file goes straight into the XML doc comment and `Public Sub TraceInReport` with no `End Function` in between. VB won't accept a Sub declaration inside a Function body, so the whole module fails to build. That probably breaks every caller of these helpers, not just these two routines. The fix is to close the function right after its `Return` and add a blank line so the doc comment sits on `TraceInReport`, like the other members of the module.

I won't touch the decryption logic or the signature of `TraceInReport`. Its optional parameters and the `AppContext.GetUser()` lookup stay as they are. Further down, I should check that `TraceInReport` itself ends with `End Sub` and that the module still has one `End Module`. Beyond getting a clean build, a simple test that decrypts a known encrypted value should confirm `DecryptValue` still returns the original plaintext.